Transactions on a cube connection work only once. After a transaction commits, the connection still treats it as open, and a later Close or ChangeDatabase commits it a second time. Writes made with SetNode inside a transaction cannot be undone, because nothing keeps the values they replace. ChangeDatabase leaves the connection closed even when the new cube is found. Discover, Execute and ExecuteRelational send property lists without the connection's connection string. Setting up the client fails when an operation has no serializer behaviour. All of these should behave correctly.

The connection holds at most one CubedTransaction in _transaction. BeginTransaction (both overloads) creates one only when that field is null. Close, ChangeDatabase and Open are what clear it, and Close and ChangeDatabase commit whatever is there first. A transaction that commits itself never clears the field. So after the first commit, BeginTransaction still sees a non-null _transaction and skips the branch that creates a new one. A later Close or ChangeDatabase then commits the finished transaction again. CubedTransaction has an _active flag, so I test that in all four places. A new transaction is made when the field is null or inactive, and Close and ChangeDatabase commit only an active one.

Rollback needs the value each write replaces. Every write goes through SetNode, so that is where to capture it. When a transaction is active, I build the list of member IDs from node.Members, read the current node with GetNode(connectionstring, cube.ID, node.Measure.ID, members), and hand it to the transaction's Shadow before the write goes out. I chose SetNode over having callers shadow values themselves, because then no write path can skip it. This costs one extra service round trip per write, but only inside a transaction. I still need to check what GetNode returns for a cell that has never been written, and how Shadow and Rollback treat that case.

ChangeDatabase closes the connection and looks up the new cube. It never sets _state back to Open, so a connection that switched cubes successfully reports itself as closed. Once _cube is found, I set _state to Open and take _connectiontimeout from the new _connectiondetails, as Open probably does. The lookup and ReadCubes calls in ChangeDatabase, and ReadCubes in Open, go straight to _clientconnection. The code's own comment says each public call opens the proxy, makes one call and closes it. Calling the proxy directly skips that step, so I route these calls through the connection's own CheckAuthenticatedUser and ReadCubes wrappers.

In client setup, op.Behaviors.Find for DataContractSerializerOperationBehavior can return null, and setting MaxItemsInObjectGraph on it then throws. When it is missing, I add a new behaviour built from the operation and then set the limit. This keeps the same quota for every operation.

Discover, Execute and ExecuteRelational pass the caller's PropertyList to the service unchanged. I set properties.ConnectionString to _connectionstring first, so the server always gets this connection's credentials and cube, whatever the caller filled in. This overwrites any value the caller set, which I think is right. It also means a null properties argument now fails before the call. That is probably acceptable, but I should check the callers.

Tests should cover these cases. Begin, commit, then begin again must give a new working transaction. Closing after a commit must not commit again. SetNode inside a transaction followed by Rollback must restore the earlier value, and SetNode with no transaction must not read the node first. After ChangeDatabase to an existing cube, State must be Open, and a missing cube must still throw "The specified Cube could not be found on the server.". A Discover call must carry the connection's connection string.